Several robustness problems live in this file. A config line whose first token is shorter than four characters throws, when it should just match no keyword and be skipped. The early return on low USB free space leaves the file stream open. The external process is started with redirected standard output, which nobody reads, so it can block, and its handle is never released. Each of these should be fixed.

The config readers each split a line into parameters, skip it when too few tokens are present, and then switch on parameters[0].Substring(0, 4). A first token of one to three characters makes Substring throw ArgumentOutOfRangeException, and that aborts parsing of the whole file over one malformed line. Catching the exception would hide other faults. Checking the length before each switch would duplicate a guard in four places. Clamping the length with Math.Min(4, parameters[0].Length) keeps the switch as it is: a short prefix such as "ABC" matches no case label and falls out harmlessly. Tokens of four or more characters behave exactly as before. All four switch sites need the same clamp, and I also update the comment that states the four-character requirement.

In the copy routine, the early return when usbFree < fileSize + 1024 exits without closing fs, so the source file stays locked. I close it before returning. In the process launch, startInfo redirects output, and WaitForExit alone can deadlock once the pipe buffer fills. Reading StandardOutput to its end first drains the pipe, and Close frees the handle afterwards. This is probably where the redirect is set, but I should check that. Tests should pin down four things: a config line with a short first token such as "AB x" is skipped without throwing, normal keywords still parse, the source file can be reopened after the low-space return, and a process that writes a lot of output still finishes.